Saving a new production job fails to check its entries correctly. The job's entries carry the job's group in their group field, but the check looks them up by a different field. So they can go unfound, or unrelated entries can be swept in. New production should be validated against exactly the entries posted under its group.

Today ValidateNewProduction finds a posted job's entries by comparing each entry's Production field with the job's Group. It builds the probe copy the same way, dropping entries whose Production is in the set of posted groups. The entries that belong to a production job are tied to it through Group, though. Production is used elsewhere for other links, and a cash refund, for example, points at the return entry's id through it. So the probe probably keeps the old entries while CompleteProduction regenerates them. The per-job list can also come back empty, which breaks the cancellation check and the earliest-date lookup that assumes entries exist for grouped jobs.

I am keying both places on Group instead. I keep the IsNullOrEmpty guard so ungrouped entries are never removed from the probe, and I keep the job Id match on ProductionJob. I still need to confirm that CompleteProduction stamps Group on the entries it regenerates, so the later comparison lines up. A test should post a new job with its grouped entries and see it pass. It should see a cancelled entry in that group rejected with the existing message. It should also see that an entry whose Production value equals a posted group is not dropped.